In the guild icon selection window, the row-building code is harder to read than it should be. It has a redundant cast on a value that is already an integer, and a bare variable named `num` that hides what the number 4 means. It should read clearly, and its behavior must not change.

The window works out `rowCount` by dividing `iconList.Count` by 4.0f and passing the result to `Mathf.CeilToInt`. That call already returns an int, so the `(int)` cast around it does nothing. I'll drop the cast. The value stays the same, and so does `maxRowCount`, which is still `Mathf.Max(3, rowCount)`.

Inside the wrap-content callback, each row sets `u_g.MaxCount` from a local `num`, loops over that many children, and finds the icon with `i + (-realIndex) * num`. The name says nothing about why it is 4. I'll rename it `iconsPerRow` and use it in all three places, which keeps the grid size, loop bound and index math in step. The 4.0f used in the `rowCount` division sits outside this scope, so for now it stays a separate literal. Sharing one value between the two could come later but isn't needed here. This is a pure rename and cleanup, so the only thing to check is that the same icons still land in the same cells, including the partly filled last row where `index < iconList.Count` is false.